Some Autotask time entries arrive without a start time. When such an entry is loaded, the missing start must not turn into a bogus date, and the end time must still get the same time shift as on every other entry. Today nothing covers this case, so a regression could quietly write wrong start times into synced records. The wanted outcome: loading an entry that has no start time leaves the start as the standard null date and converts the end time normally. This should be pinned by a test against the fake Autotask response.

The tests load time entries through `AutotaskDataSet.CoSCAutoTaskTimeEntry.GetAutoTaskTimeEntry` from a canned XML response. Every time entry in that response has both a `StartDateTime` and an `EndDateTime`, so the path for a missing start is never exercised. The loader shifts the service's timestamps before storing them. I still need to check how it handles an absent start. The risk is that a missing value becomes `DateTime.MinValue` or `DG.DB.Utils.Basic.DateNull` and is then shifted like a real time. That would give a non-null nonsense date, or fail outright if the shift goes below the minimum.

The behaviour to pin is this: an absent start stays exactly `DateNull`, while the end is still shifted. I'll add entry 95 to the fixture, on ticket 81 and resource 31. It has only an `EndDateTime` of 2026-12-12T10:00:00 and `HoursToBill`, and no start, notes or `LastModifiedDateTime`, so the loader also has to tolerate those missing optional fields. The new test fetches it with the same `ATWS` credentials as the other tests. It asserts that `StartDateTime` equals `DateNull` and that `EndDateTime` is 2026-12-12 09:00, the same one-hour move the loader gives this fixture. Checking the end as well as the start proves the entry was really converted, not skipped, and that the shift is applied per field rather than dropped for the whole entry.

The fixture is shared, so adding an entry to ticket 81 could change results in other tests that list or count that ticket's time entries or its billing items. I need to check those. No `BillingItem` points at entry 95, so invoice-related tests probably stay unaffected. If the loader currently shifts the null sentinel, this test will fail until the conversion skips null dates.